The UI binding classes for views such as the hero panel have property getters that lazily look up a child component by path, cache it in a backing field, and return it. Each getter casts the cached field to the type it already holds, for example `(UEImage)_img_bg_di` and `(UEText)_txt_hero_name`. The casts add noise, hide what the code does, and suggest the field might be a looser type than it is. The getters should return their cached fields directly, with the same types, lookup paths, caching and null behaviour as now.

Every getter in this class follows one pattern. If the backing field is unset, it calls `m_uiTrans.FindUEComponent<T>` with a path such as "cont_container/btn_herohead" or "slider_levelnumb/txt_lv_level", stores the result, and returns the field with an explicit cast to the property's type: UEImage, UEText, UEContainer, UEButton or UESlider. The lookup already asks for that exact type, so the cast probably does nothing. The backing fields are most likely declared with the same type as their properties. I will confirm that each one is before I drop the casts.

That check is the one real risk. If a field were declared as a base type, the cast would be a real downcast, and removing it would stop the build. If a type had a user-defined conversion operator, the cast could invoke it and removing it would change behaviour. Neither is likely here, but I will confirm both rather than assume. Null is no concern. Casting null to a reference type gives null, so a failed lookup still returns null, as it does now. The comment above the btn_herohead lookup warns that a hierarchy change breaks that lookup silently, and that stays true with or without the cast.

I am removing the casts, not rewriting the getters into something shorter such as a null-coalescing assignment. Keeping the existing shape leaves every path string, the caching guard and the order of operations untouched. That keeps the change easy to check: only the return expression changes. The same generated pattern appears in the other view binding classes, including the function menu, the NPC, self and jump markers, and the task panel. The task panel class also uses `m_uiTrans.Find` for Transform fields and FindUEComponent<UETMPText> for its text fields. I will apply the same change there so the classes stay consistent.

Since these classes look generated, the template or tool that emits the cast probably needs the same edit. Otherwise the next regeneration will bring the casts back. I still need to find where that template lives. Any hand-written getters that copied the pattern should get the same cleanup.

For verification, the main check is that the whole project compiles, which confirms each field's static type already matches its property. A behavioural test should open one of these views and check three things. The first access to a property such as img_herohead or txt_lv_level returns the component at its path. A second access returns the same cached instance without another lookup. A property whose path does not exist returns null, as it does today.